The world-map graph rules are spread over three separate tests, and each one walks the same twenty maps regenerated as J4 does, so the generation work happens three times for one set of maps. Only the first test checks that the run raised no exceptions; the link and type-share checks never look. I want every rule checked in a single pass over the twenty maps: one start and one end, every node on a route, links between neighbouring levels only and both ways, inner nodes keeping their type shares. The no-exceptions check should cover all of it.

Today `Maps()` is a lazy iterator. It opens the map once and then, for seeds 1 to 20, regenerates and yields it. Three facts each enumerate it. The first checks start and end, that each route runs through levels 0 to `levelCount - 1`, and that the routes together cover exactly the live nodes. The second checks that links go only to level x+1, never to a `None` node, and are mirrored both ways, and that only the end has no outgoing links and only the start has no incoming ones. The third checks that peaceful nodes are exactly the ceiling of ten percent of the inner nodes, event nodes at least the ceiling of twenty percent, random nodes nonzero, and that the four types add up to the inner count. So every map is regenerated three times, and `Live(map)` is recomputed in each test.

The simplest fix the code offers is to cache the twenty maps in a static list. That does not work here, because `Maps()` yields the same `map` object each time and regenerates it in place, so a cached list would hold twenty references to the last generated state. Merging the checks so they run inside one loop body, while each map is current, is the honest way to do a single pass.

Inside the loop I compute `live` once and reuse it. It feeds the route coverage check, the per-node link assertions, and the `inner` filter that drops `StartLand` and `EndLand`. The local `Count` helper stays as it is. I move `Assert.Empty(Run.Exceptions())` to after the loop, so it covers the generation of all twenty maps and every rule, not only the first group. That is a small strengthening: the link and share checks used to pass even if generation logged an exception.

The cost of merging is that a failure no longer names which rule broke. To keep that readable, I name the fact after all four rules and move the summary comment off `Maps()` onto the fact. There it describes the one test: one start and end, routes cover the nodes, links join neighbours both ways, types keep their shares. The iterator needs no comment of its own; its body is plain.

Nothing outside this file depends on these test names as far as I know, though a quick search for the old names is worth doing. The assertions themselves stay unchanged, with the same bounds and the same ordering key of x*100+y for comparing positions, so the merged test pins down exactly what the three did, plus the exception check over the whole pass.